NGfc2WaterOtherEnts, like its sibling entity wrappers, can only wrap and read an existing native entity. Callers cannot create one from managed code or fill in its fields. We need to be able to construct a new, self-owned water "other entities" object and set its description, elevation, diameter, material, pipe length, pipe type and system type, so that models can be built and not only read.

Today NGfc2WaterOtherEnts holds a native pointer in m_pEntity and exposes only readers. The accessors go through Module1 helpers such as rro, which return borrowed NGfc2String values created with ownership false. There is no way to get a fresh native object, and no setters. The same gap exists in the wind, heat, fire and ventilation wrappers, so I am adding the same surface across all of them to keep them consistent. For this class the fields are Description, DevElev, Diameter, Material, PipeLen, PipeType and SystemType.

I will use the generic Gfc2Native.create and Gfc2Native.set entry points, keyed by class and field name, rather than adding more of the opaque per-field Module1 exports. The new parameterless constructor passes ownership true to the base constructor, so the wrapper owns and frees the native object, which differs from the borrowed strings. Diameter takes a double, and the other fields take an int, probably a string-table index. A test should create the object, set each field, then read it back through the existing has/get accessors. It should also check that disposing an owned instance does not break borrowed ones.